The output window code that reads commands and log batches from the pipe, and that searches the log grid, has a lot of redundant noise. It runs System.Convert.ToInt32 on values that are already 32-bit ints. It stores values in single-use temporaries whose only job is to be cast or returned. Search results are declared as null and then assigned on the next line. A neighbouring file has a stray double semicolon. I want this tidied so the code reads plainly, with no change at all in what gets parsed, logged or found.

Right now the file-based command reader gets every 32-bit field through System.Convert.ToInt32(br.ReadInt32()). That covers the command id, the RunLog operation count, each operation's type id and the ChangeColor colour. BinaryReader.ReadInt32 already returns an int, so the Convert call is the identity overload and does nothing. For the type id it is worse: the value goes into type1, which is then cast to EOutputOperationType on the next line. The named-pipe path does the same thing with a local tb that exists only to be cast.

There is no bug behind this, only noise. Because the wrapped value is already an int, removing the Convert calls cannot change the value read or the order of reads. Only the order of reads matters for this wire format: a command id, a count, then typed operations each led by its own 32-bit type id. Casting the ReadInt32 result straight to EOutputOperationType gives exactly what the two-step version gives. Any id that matches no enum member still flows into the same if/else chain as before.

Other spots follow the same pattern. The log-building method puts a new OutputLog into a local with an unclear m_-prefixed name and returns it right away, so I can return the constructed object directly. Both search handlers, the new-page one over engineLog.LogCollection and the old-page one over EngineLog.OldVersionSearchLog.LogCollection, declare searchResult as null and assign it a few lines later. I can declare and initialise each in one statement. The explanatory comment above the Where call in each handler still describes that query. The query itself stays character for character the same: time, tab, tag, tab, message, newline, matched with IndexOf and OrdinalIgnoreCase. Its matching behaviour, including keys that span a tab, is unaffected. It stays a lazy IEnumerable, so when it runs is also unchanged.

I considered a wider refactor, such as sharing one helper between the file reader and the named-pipe reader, since both decode the same operation list. That would mix a structural change into what should be a zero-risk cleanup. The two readers also pull from different sources, br versus _namedPipeServer, so I am keeping each loop where it is and only removing the redundant steps.

The related files need the same treatment. The tag filter has a "return false; ;" with an empty statement to drop. The search code has an (int) cast on foundLength in the FindNLSStringResult construction that I am removing. I still need to check that foundLength really is an int there, because if it is wider the cast cannot go. I should also confirm that nothing else in the file refers to type1, tb or m_OutputLog, though they look local-only.

For tests, the value is in pinning current behaviour. I want a round-trip through the file reader: a RunLog payload holding a count, a ChangeColor with a known colour and a Log entry. The operations list should come out with the same types and the same colour. A count of zero should produce no operations, and an unknown command id should still be read and have no effect. For search, a case-insensitive match, a key spanning the tab between tag and message, and a key that matches nothing should give the same results as they do now.